A contact photo is lost on vCard import when its base64 data sits on the line after a bare "PHOTO;ENCODING=BASE64:" header instead of on folded continuation lines, apparently when that card is the last one in the file. Such photos should import as reliably as folded ones.

The card reader loops with `While myFile.EndOfStream = False`. It peeks at the next line into `m_lookAheadLine` to detect wrapped lines. When the peek consumes the final line of the file, `EndOfStream` becomes true and the loop exits. The buffered line is never handled. For a last card, that line is probably the trailing base64 data or END:VCARD, so the photo, and maybe the card's finishing steps, are dropped.

I'll let the loop also continue while `m_lookAheadLine <> ""`, so the pending line is drained through the same path as every other line. The alternative is to handle the leftover line after the loop, but that would duplicate the unfolding and property logic. One edge case: an empty string doubles as the "nothing buffered" marker, so a trailing blank line just ends the loop, which seems harmless.

I still need to check that the PHOTO handler accepts ENCODING=BASE64 as well as b, and accepts an empty value followed by unindented data. The test should import a second card, Jones, using that layout as the final card in the file. It should assert that both contacts have a picture. It should also keep the existing checks that Smith's folded photo and Chief title survive and that the vCard exports again.